When the app runs as a 64-bit process, moving the mouse over a transparent edge control can crash it with an overflow exception during hit-testing. Hit-testing should work the same on 32-bit and 64-bit, and mouse messages outside the edge rectangle should still pass to the window beneath.

In the hit-test handling, the cursor position comes from m.LParam, which the code reads with ToInt32() and hands to the Point constructor before PointToClient converts it to client coordinates. In a 64-bit process IntPtr is 8 bytes. ToInt32() throws an OverflowException when the value does not fit in 32 bits, and that can happen on 64-bit when the packed screen coordinates are not sign-extended, for example on a monitor placed left of or above the primary one. The exception escapes the window procedure.

I will read the full value with ToInt64() and cast it to int inside unchecked, so only the low 32 bits are kept. Those bits hold the packed x/y pair. The Point(int) constructor splits that word into x and y the same way it did before, so negative coordinates are still decoded. Plain ToInt64() with a checked cast would fail the same way, so unchecked is required. A test should send a hit-test message whose LParam holds negative coordinates and confirm it gets -1 (HTTRANSPARENT) or 1 (HTCLIENT) without throwing. Other ToInt32() calls on LParam or WParam in this project probably need the same check.